The row-mapping code that reads cached show and season records still casts null explicitly, as in (double?)null and (int?)null, when a nullable numeric column is empty. The rest of the mapping reads plain null. The casts add noise and are probably flagged as redundant. They should go, with the mapping behaving exactly as it does now.

When the reader finds a null in column 7 or 8 of the show query, or column 4 of the season query, the mapping assigns a null VoteAverage, VoteCount or EpisodeCount. Otherwise it reads the value with GetDouble or GetInt32. The casts matter where a conditional needs one branch to carry the nullable type. Target-typed conditionals now take the type from the assigned property, which is probably double? for VoteAverage and int? for VoteCount and EpisodeCount. I should confirm that, and that the project's language version allows target-typed conditionals. If it doesn't, the build will fail and the casts must stay.

I'm dropping the casts rather than switching to a helper or a generic nullable getter. That matches the string columns next to them, which already use a bare null, and it keeps the change to syntax only. No other file needs changes. A test can pin down that a row with null vote and episode columns still maps to null, and a populated row still maps to the stored number.